AllTimestampColumnsAreNotRequired marks every property named "Timestamp" as optional, whatever its CLR type. When Timestamp is a non-nullable value type, such as a non-nullable DateTime, it cannot hold null, so it should not be made optional. The extension should only relax properties whose type can actually be null.

Right now the method walks every entity type from modelBuilder.Model.GetEntityTypes(). It picks out any entity with a property named "Timestamp", with no check on the type, and calls Property("Timestamp").IsRequired(false). For a non-nullable value type this asks EF to treat a column as optional when the CLR property can never be null. That configuration makes no sense and probably causes trouble or confusion in the model. The fix is to narrow the filter so it only matches types that can hold null: reference types (!ClrType.IsValueType) or Nullable<T> (Nullable.GetUnderlyingType returns non-null). I am keeping the name-based match and the IsRequired(false) call as they are, and only tightening the predicate.

The same extension exists in two other places with the same name-only check, so I am changing all three the same way, along with their comments and doc summaries. A test should cover three cases. A string or byte[] Timestamp becomes optional. A DateTime? Timestamp becomes optional. A plain DateTime or long Timestamp is left alone.